On the purchase invoice form, every time the user switches to another window and comes back, the grid columns are rebuilt and all entered data is wiped. The form should set itself up once when it first opens. After that, returning to it should keep whatever the user typed.

Right now frmPurchaseBELLEVIONew_Activated does the full form setup, and the Activated event fires every time the form regains focus. Each time it runs, it applies the theme, applies the user rights, sets CancelButton, calls AddColumns and Clear_Controls, and reads the company INI. So simply alt-tabbing away and back throws away the user's work. The existing comment even admits this.

I could move the setup into Load or Shown, but this handler holds a lot of setup logic, and the ordering may depend on the form already being visible. The smallest change is a private bool field that is checked right after the log line. It returns early once set and is set before the rest of the setup runs. The start log line still writes on every activation. Because the flag is set before AddColumns, an exception partway through setup will not be retried on the next activation. I think that is acceptable, but I want to confirm the catch block handles it. I also need to update the comment. A test should enter data, deactivate and reactivate the form, and check that the grid rows and fields are still there.